The photo folder tree assumes Windows backslashes. On a system whose paths use '/', two things break. Nested folders are not grouped under the right parent, because the depth check counts backslashes. Node labels also keep the full path instead of the last folder name. Stored image paths are joined with a hard-coded backslash too. The tree and the stored paths should work with whatever separator the running system uses.

The tree-building loop decides whether an entry needs a new parent node. It compares how many '\\' characters are in img_loc with how many are in prevNode.Text, using GeneralHelpers.GetCharCount. CleanupPaths then cuts each node's text back to what follows the last '\\'. On a system whose paths use '/', both counts come out zero, so the depth comparison never tells levels apart. LastIndexOf also returns -1, and the label stays the full path. I'll use Path.DirectorySeparatorChar in both places rather than keep a literal, so the tree follows the platform. I need to be careful about mixed input: a stored path that still carries backslashes won't be counted on a '/' system. A test should cover a nested path like a/b/c, checking that it lands under its parent and shows "c" with the full path kept in ToolTipText.

This only holds up if the stored img_loc values use the same separator. So FileUtils.EnsureBackslash should append the system separator instead of "\\", and the scanner that builds strFullPath should join through it rather than concatenating a backslash. The path in the duplicate check needs to be built the same way so it still matches the stored value. Older rows saved with backslashes probably need a look.